The newsletter sign-up on the main menu sends to a MailChimp endpoint whose user, API key, region and list ID are fixed placeholder strings in code. They should come from the game config, so the real list (or a local test server) can be used without a rebuild. Ads should also load when the main menu starts.

Today the subscribe routine builds its basic-auth string from literal "<MAILCHIMP_USER>:<MAILCHIMP_API_KEY>" text. It also formats the URL from a template where the "us10" data centre and a placeholder list ID are baked in. Nothing outside the code can point it at a working list. GameConfigs already loads values such as the Facebook links from configDict, so I'll put the MailChimp values there too: mailChimpURL, mailChimpListID, mailChimpUser and mailChimpApiKey. The URL from config then carries the host and path itself, with a single {0} for the list ID, so any host and port can be used. The config source has to supply the four new keys. GameConfigs indexes configDict directly, so a missing key probably fails the whole config parse and needs a look.

In the main menu coroutine, I'll call LoadAllAds right after the 0.2-second wait loop and before the first-launch age-gate branch, so it runs on every launch. I should check how it interacts with the ads policy that the age gate turns on. A test should check that the subscribe request goes to the configured URL with the configured list ID and the user:key credentials.